The app slowly leaks resources the longer it runs. Each right-click builds a new context menu, and the old ones are never released. The About, QQ group and QR-code dialogs load their pictures from the assets folder each time they open and never free them, so those image files stay locked and memory grows. When a second toast appears while one is already showing, the new toast can vanish early because the earlier countdown is still running. Closed menus and dialog images should be released, and each toast should get its full display time.

The context menu handler creates a fresh ContextMenuStrip on every click. It adds items such as 帮助 and 退出, which defer their work through BeginInvoke. Nothing ever disposes the strip, so each right-click leaves a native menu handle behind. I can't dispose it directly in Closed, because Closed fires before the clicked item's handler has finished. That matters most for the BeginInvoke'd actions. Instead I'll hook Closed and queue menu.Dispose through menu.BeginInvoke, so disposal runs after the current message finishes. The comment should say why: a new menu is made each time, and the closed one is released after its click is handled. I still need to check that nothing else keeps a reference to the menu after it closes.

The About dialog, the QQ group dialog and the QR-code dialog each build a PictureBox with Image = Image.FromFile(path) inline. PictureBox.Dispose does not dispose its Image. Image.FromFile also keeps the file locked until the Image is disposed. So every time one of these dialogs opens, a GDI+ bitmap and a file lock are left behind. The simplest fix that follows the code's existing structure is to load the image into a local variable first, hook dlg.Disposed to dispose it, and then assign it to the PictureBox. I prefer this to subclassing PictureBox or tracking images in a field. The lifetime is exactly the dialog's, and each site stays self-contained. The existing try/catch around each block stays, and so do the missing-file fallbacks, the Label saying 图片资源缺失. Each if body needs braces now that it holds several statements. That matters where an else follows. I should check that dlg is the dialog actually being disposed, for instance through a using block or an explicit Dispose after ShowDialog. If it is only closed, Disposed may fire late or never.

The toast code assigns _toast and calls _toastTimer.Start(). On a WinForms Timer that is already enabled, Start does not reset the interval. So a second toast shown partway through the first inherits the remaining time. Calling _toastTimer.Stop() before Start() restarts the countdown.

Tests should check four things. Repeated right-clicks should not grow the handle count. A menu item's action should still run after the menu is disposed. After one of these dialogs is closed and disposed, its asset file should be deletable or replaceable, which shows the lock is gone. A toast shown while another is visible should stay for the full interval.